The guild building code does not agree with itself about what the buildings are called. Different screens and managers refer to the library, rest room, storage, wing hall and processing factory through FAMILY_BUILD_TYPE_INDEX member names that the enum doesn't define, such as FAMILY_BUILD_LIBRARY, FAMILY_BUILD_WING, FAMILY_BUILD_FACTORY, REST_ROOM and FAMILY_BUILD_DIVIDE. Because of this the project doesn't build. The building management item, which shows the upgrade-success tips and opens the per-building panels, needs to use the enum's real names so that every building is matched correctly again.

In UIBuildingManageItem there are two switch statements on FAMILY_BUILD_TYPE_INDEX. The first one picks a localized upgrade-success bubble (FAMILY_LIBRARY_UPGRADE_SUCCESS, FAMILY_WINGHALL_UPGRADE_SUCCESS, FAMILY_FACTORY_UPGRADE_SUCCESS) from the building type. The second one enables the matching UIFamilyManager control: familyLibraryControl, familyWingItemFusionControl or familyProcessingFactoryControl. For the wing hall and the factory it first calls CheckFamilyMoney. For the library, wing hall and factory, both switches use FAMILY_BUILD_LIBRARY, FAMILY_BUILD_WING and FAMILY_BUILD_FACTORY. The PkgCS enum has none of these. It declares FAMILY_LIBRARY = 1, FAMILY_BUILD_HOUSE = 2, FAMILY_BUILD_STORE = 3, FAMILY_BUILD_INDEX_WINGS_HALL = 4, PROCESSING_FACTORY = 5, and then TRAINING_HALL and TOTEM. So these case labels cannot compile.

The fix is to use the declared names: FAMILY_LIBRARY, FAMILY_BUILD_INDEX_WINGS_HALL and PROCESSING_FACTORY. One could instead add aliases to the enum so the old spellings keep working. I don't want to do that. The enum is the single definition of the building ids, and aliases would leave several spellings for the same value spread across the codebase. FAMILY_BUILD_STORE already matches the enum, so its case stays as it is. The house case probably needs no change either, but I still need to check that it uses FAMILY_BUILD_HOUSE. The bodies of the cases stay the same, including the CheckFamilyMoney guards, so only the matching changes and the behaviour does not.

There are two things to watch for. First, C# will not accept two case labels with the same value. If I mapped two old names onto the same member, the compiler would reject it, which is a useful check. Second, the wing hall has gone by several names in different files: FAMILY_BUILD_WING here, and FAMILY_BUILD_WINGSDAN and FAMILY_BUILD_DIVIDE elsewhere. All of them mean FAMILY_BUILD_INDEX_WINGS_HALL.

The same problem exists in other files, and they have to be fixed together before anything builds. These are FamilyMapManager's level-key switch, the library, rest room, store and wing fusion base-info Awake methods, FamilyWingItemFusionMgr's level getters, the wing fusion help box, and UIFamilyUpgradeCommonPanel, which also uses UIMessageBox.Type.OkCancel where the member is probably spelled OKCancel. A test should check three things. Upgrading each building shows its own tip, not another building's. Opening the library, wing hall and factory enables the correct control. For the wing hall and factory, that control is enabled only when CheckFamilyMoney passes.